When a QuickAccessArea is reconciled with a newer persisted version, MergeVersions overwrites every field with the persisted value, even fields the user has just edited locally. Those local edits are silently lost. Merging should keep properties that were changed locally and take only untouched ones from the other version, still adopting its version number.

Right now MergeVersions casts the incoming BaseEntity to QuickAccessArea and copies AccessArea, Description, ManagementPerspective, MaxEntries, Name, TargetQuery and Title over the current instance, then sets VersionNumber. It is a full overwrite, so any pending local change to one of those properties disappears whenever a merge runs. The entity already tracks changes per property, and IsDirtyProperty, which takes the property name as a string, lets me ask whether a given field has been modified locally. I guard each assignment with it, so only clean properties take the other version's value. VersionNumber stays unconditional, because the merged instance has to carry the newer version or the next save will probably conflict again.

The same overwrite pattern appears in the other entities' MergeVersions, such as MenuConfiguration, PageConfiguration, LovMaster and File, so I apply the same guard there for consistent behaviour. The string names must match exactly what the dirty tracking records; a typo would quietly bring back the overwrite. A test should mark one property dirty, such as Title, merge with a version that differs in every field, and check that Title keeps its local value, the other fields take the incoming values, and VersionNumber is updated.